The MSFinder class only declares its members as extern, with no bodies. Nothing can construct it or call it from ordinary .NET code, such as a small console host or a unit test. The discovery behaviour already exists in MiniserverFinder. MSFinder should be usable directly: create it, set the log callback, start the finder, stop it, and get results. This lets controller discovery be run and tested outside the JavaScript app.

MSFinder today is only a declaration surface. The constructor, LogToJS, setLogCallback, startFinder, stopFinder and the explicit IStringable.ToString are all extern, so a managed host that does `new MSFinder()` gets nothing runnable. The actual search logic, both the SSDP and the UDP broadcast paths, lives in MiniserverFinder, which already has methods with matching names and signatures. I want MSFinder to own one MiniserverFinder, held in a readonly field created at construction, and to forward each public method to it one-to-one. I'm not moving the logic into MSFinder, because the class is supposed to stay a thin activatable surface. IStringable.ToString stays explicit and just returns the object's ordinary ToString. I'll also update the header comment, which currently says the behaviour is supplied outside this code.

Because each MSFinder keeps its own finder, a stop followed by a second start on the same instance has to work. The test should pin that down. It should find each named controller, both by bare IP and by IP:80, then see the stop callback report true, then find everything again. It should also check that a taken listen port ends up as the "couldn't find Miniservers" error in the log callback. For this to run locally, the multicast and broadcast targets need to be overridable through environment variables. The synchronous completions of SendToAsync and ReceiveFromAsync also need handling, because on loopback they can complete inline and the Completed handler would then never fire.